In a hell dungeon, a game over offers no way to go on. After the cut-in, the only dialog left is the failed dialog, and its give-up button is not among the buttons a run can be played by. A run that dies in hell cannot leave the game over, so it never reaches the result and home screens. That button needs to be playable like the other game-over buttons.

The gameClicks table lists every button a run is played by. Each entry gives the button's path, the object that handles it, and the handler. For the game over it has the continue dialog's continueButton, which calls GameManager.gameContinue, and its nextButton, which calls DialogGameOver.CloseLastConfirm on GameManager/_dialogGameOver. It also has the no-emerald dialog's close. In hell, the continue dialog is probably never shown; the failed dialog appears in its place. Its nextButton has no entry, so tapping "GameManager/_dialogGameOver/failedDialog/nextButton" has nothing to dispatch. The run sticks at the game over.

The fix is one more entry for that path. It should go to the same target and the same DialogGameOver.CloseLastConfirm, because giving up from either dialog should lead to the result the same way. I'd rather not add a separate handler; whether the failed dialog's button really calls CloseLastConfirm in the scene still needs a look. I'll extend the comment above the table to mention hell. On the test side, the starving helper should be split so it returns the DialogGameOver, and StarveAndGiveUp can build on it. The new test enters the Event dungeon "Event001" and starves. It waits until failedDialog is active and asserts continueDialog is not. Then it taps the failed dialog's nextButton and checks that the run reaches the result screen and then home.